Input frames carry the pressed action as a bare integer, so every place that reads or writes one relies on magic numbers (0 for none, and so on). The codes need readable names. This matters most for the both-attacks code and the animation-freeze code.

Today the doc on the input frame only says the action is "0 = none". The meaning of the other values lives in whatever code produces and consumes InputFrame.Action. That code probably compares against literals, which is easy to get wrong, and it hides rules such as "11 falls back to Secondary for a class without BothButtons". I want one named set of codes next to the frame itself, with explicit values so the numbers on the wire don't change. None is 0 and the values run through BothAttacks at 11, which is the 0..11 range the wire takes. Freeze sits apart at 127 and is documented as resetting the animation and holding the fighter for one tick.

I keep the values explicit rather than implicit so a reorder can't silently shift them. The frame field itself may still be an int; switching it and its call sites is a separate step and needs a look. A test should check that each member's numeric value is unchanged, especially 11 and 127.